Two chip-analysis behaviours have no test coverage. The first is melting temperature calculation on a chip whose grid has more chambers in Y than in X; a swapped X/Y index could go unnoticed there. The second is background correction for an empty chamber, whose background reads above its own mean. That chamber should come out as zero rather than as a negative or wrapped-around count. We want regression tests that pin both behaviours, so a later refactor of the chamber indexing or the correction arithmetic cannot quietly produce wrong Tm values or absurd intensities for empty wells.

The test class already builds runs through helpers like Run and Data and drives algorithms through Algorithm.ExcuteAlgorithm, with Algorithm.chamberFinder set up by hand. What it lacks is any case where the chamber grid is not square, and any case where a chamber's mean falls below its background. Both are places where the algorithms can go wrong without an obvious crash. This needs tests only. Whether the current "CalculateTm" and "AutoCrossTalkAndBackgroundCorrection" code already handles these cases correctly is something the tests will tell me. I am not assuming a fix.

For the Tm case I use a melting-curve run with a protocol of one "Melt" segment. It repeats 71 times, from 60 to 95 degrees with image capture. That gives sample temperatures of 60 + 0.5k for k from 0 to 70. The chamber finder gets m_iNumXWells = 1 and m_iNumYWells = 2, along with 71 shots and 2 colours. It also needs a CZenrevioAlgFW with an empty algorithm list, because the Tm step probably reaches the framework for protocol information. I shape the grid as one column of two chambers on purpose. If anything iterates X where it means Y, the loop either skips the second chamber or indexes out of range. The square grids in the existing tests cannot show that.

I build the derivative input as Gaussians centred at 78.3 for y = 0 and 84.6 for y = 1, scaled by 1000 with a width term of 4.5. Neither centre lands on a sample, so the asserts also check that the peak is located between samples. 78.3 falls between 78.0 and 78.5, so picking the nearest sample would give 78.5. The asserts compare with precision 1 against tms.m_data[1] at [0,0] and [0,1]. The other three outputs are allocated only so the call has the slots it expects. I read tms.m_data[1] as the second channel's per-chamber Tm. I still need to check that index 1 is the channel Fam maps to in this setup.

For background correction I flip the grid to m_iNumXWells = 2 and m_iNumYWells = 1 with one shot. Chamber 0 gets ave 190 and aveBg 200. Chamber 1 gets ave 1200 and aveBg 200. The parameter list passes 0, which I expect is the channel or mode argument the existing correction tests use. I should confirm that against them. The output is a C2D2DUshort. That is the edge case that matters: 190 − 200 is negative, and written to an unsigned short it could wrap to a huge value. The test asserts 0 for chamber 0 and exactly 1000 for chamber 1 in colour 1. This also pins down that nothing else in the correction disturbs a clean single-shot input.

I considered adding these grid shapes to an existing test. I keep them separate instead, so a failure names the behaviour that broke. I also considered checking only that the call succeeds, but that would not catch a transposed index or a wrapped value. Exact value asserts do.

No production code has to change for this. If either test fails, the failure itself points to the indexing or clamping code that needs a look. Both tests go next to the existing melting-curve labelling test.